The game starts with sound effects but no background music. A persistent music manager needs to exist from startup, alongside the existing sound-effect, network and other managers, so that music tracks can play during scenes. Without it the game sounds empty.

In StartScenes the bootstrap builds a set of persistent manager objects. The sfx manager gets its audio source prefabs and a clip table from Clips("sfx", 57, 0.5f), and then the NetworkManager, LANSniffer and FPSCounter objects are created. Nothing is there for music, so no object exists that could play a soundtrack. I am creating a "BGMManager" GameObject with an AudioSource and a scriptBGMManager component, and filling its m_bgmTable from Clips("bgm", 8, 60f). Following the Clips helper already used for sfx keeps the loading consistent. I am giving the object its own AudioSource rather than reusing the sfx prefabs, because music needs one long-lived source, not pooled one-shots.

The scriptBGMManager component still has to be written with a public m_bgmTable field whose type matches what Clips returns. The eight "bgm" assets also need to exist where Clips looks for them. I need to check what the third Clips argument means: it is 0.5f for sfx and 60f here, and that value probably should match the track lengths. A test should confirm that BGMManager exists after startup, has an AudioSource, and holds eight loaded clips.